The intro sequence script, and several sibling scripts in the game, are hard to read because of mechanical clutter. Each frame, and once during setup, the alpha gets copied into a throwaway local before it is written onto the GUI texture's colour. The subtitle coroutine wraps every float literal in redundant double-parenthesised float casts. None of this changes behaviour, but it hides the actual timings and logic and makes the scripts look stranger than they are. Tidy these files into ordinary, idiomatic C# while keeping every timing, alpha value and message exactly as it is today.

Right now the intro script sets the GUI texture's alpha in two places: once in setup, after the pixel inset is centred and stretched to cover the screen, and again every frame in Update. Both use the same four steps. The alpha field is copied into a local called currentAlpha, the texture colour is read into guiColor, guiColor.a is set from the local, and the colour is written back. The local does nothing. The field is read once and never changes between the copy and the assignment, so the copy is pure noise. In the Subtitles coroutine, almost every wait is written as WaitForSeconds(((float)(2.1f))), a cast to float of something that is already a float literal, inside extra parentheses.

The cause is just mechanical style, not a functional need. I want to remove the clutter without touching behaviour. The approach is to assign alpha straight into guiColor.a and pass plain float literals to WaitForSeconds. I'm keeping the read-modify-write through a local Color. A C# property returns a struct copy, so writing guiTexture.color.a directly wouldn't compile, and the existing pattern is the correct way to set one channel. I'm also not folding the repeated alpha code into a shared helper. That would be a structural change, while this pass is only about literal-level tidying. The waits that are already plain ints, WaitForSeconds(1) and WaitForSeconds(3), stay as they are because they already read cleanly.

There are almost no edge cases, since each rewrite is exactly equivalent. (float)(2.1f) is the same value as 2.1f, so every subtitle duration stays bit-identical. I still need to check each number carefully so that none of 2.1, 3.2, 1.7, 4.4, 1.1, 3.8, 5.2, 4.55, 3.85, 3.5 or 4.5 gets mistyped, because any slip would desync the subtitles from the audio. Dropping currentAlpha can't change ordering, because the field is read at the same point it was before.

The same cleanup belongs in the sibling scripts so the codebase reads consistently. COD_Figure and COD_ShowFolder have the same throwaway-local pattern for material alpha; in COD_ShowFolder the value is timer. COD_Hallway copies lLevel into three separate locals for the red, blue and green ambient channels. COD_DoorMgr and the rest of COD_Hallway have the same double-cast waits. COD_TVMgr casts a double literal, (float)5.8, which I'll write as 5.8f; that is the same float conversion. COD_DoorMgr also has a redundant "as AudioSource" inside an if condition. The Unity object truthiness check works the same without it. Other scripts probably have the same patterns, so I'll search the project for them.

There's no meaningful unit test for something this cosmetic. The main check is that everything compiles and that a play-through shows the overlay fading out at the same moment and the subtitles changing on the same beats. If I wanted a guard, I could add a test that steps the Subtitles coroutine and records the wait values, pinning the exact durations so a future typo gets caught.